The analytics service is never registered with the app's dependency container, so anything that resolves IAnalyticsService at startup or during navigation fails or gets nothing. The app should resolve the analytics service like its other core services, so that events and feature-flag context reach the analytics providers.

Startup registers each app service with Dependencies in turn: permissions, localization, amenities, deep links and the keytag expiration service. Nothing registers an implementation for Core.AnalyticsService.IAnalyticsService. Code that asks the container for it therefore gets no instance. On the other side, the core layer now has a FeatureFlags helper that reads the current configuration's boolean toggles so AnalyticsService can hand them to each provider. That only matters once the service can be resolved.

I use the plain type-pair Register form, as the permission and localization services do, and not a hand-built instance like AmenitiesService. This assumes AnalyticsService's constructor needs nothing the container can't provide. That still needs a look. I put it before the deep-link registration, since deep-link handling may well want to log events. I write the type names out in full because the short name may clash with another namespace here. A test should resolve IAnalyticsService after startup registration and check that it returns an AnalyticsService.